The GUI scripts clone GameObjects and then cast the result of Instantiate back to GameObject, using either "as GameObject" or a prefix cast. In current Unity the generic overload already returns the argument's type, so these casts are redundant noise. Remove them across the GUI windows so the code reads cleanly and consistently.

In GUIUFOCargoBay, ShowFireWorks and GetObjectLocalCopy call GameObject.Instantiate on a GameObject argument and then apply "as GameObject" to the result. These are leftovers from the non-generic Object-returning overload. When the argument is a GameObject, the compiler now picks Instantiate<T>, which returns GameObject directly. The cast therefore does nothing. The "as" form also suggests a possible null that cannot happen here. Dropping it keeps the same types and behaviour: var still infers GameObject, and localGo stays a GameObject field or parameter.

The same pattern appears in the other GUI windows: Ruby, Achievements, ActionsIcons, PromosRoundabout, PackStore, Bank, Production, NewsUpdateItem and Collections. I update all of them together, including the prefix (GameObject) casts, so the codebase stays uniform. One thing to confirm is that every argument is statically typed as GameObject (or is .gameObject). Otherwise the generic overload would infer a different T, and removing the cast would break compilation. A clean compile is the real check, and existing scenes should instantiate exactly as they did before.